Several UI test classes each carry their own private helper for walking a form's control tree and finding controls of a given type. MissionsTests has a generic version, and PiecesCommunesTests has a non-generic version that callers filter with OfType. These copies do the same job and can drift apart. Every test should look controls up in a form's hierarchy in one shared, consistent way, so new tests don't copy the helper again and existing tests read the same way.

In MissionsTests, the private Descendants<T> flattens a control's Controls recursively and then filters with OfType<T>. Column lookup, field lookup by Libelle, the event card list in ProspectionListForm and the ChampListe on EvenementDetailForm all go through it. PiecesCommunesTests has its own iterator-based Descendants(Control) that returns every control, and callers append OfType<TextBox>, OfType<ToolStrip>, OfType<CheckBox> or OfType<Button>. Both test classes derive from BaseDeTest, so that base class is the natural home for one generic lookup that both can call. I'm calling it Enfants<T>. I still need to check that it exists there or add it, and make sure it recurses through all descendants and not just direct children. Several calls depend on that: the grid, the ChampTexte fields and the editor's inner TextBox and ToolStrip are probably nested inside panels.

I prefer the generic form over the non-generic one. Putting the type filter inside the helper keeps call sites short and matches how MissionsTests already used it. With this in place, both private helpers can be deleted and every call site switched over without changing behaviour. Ordering matters less, but parent-before-child, depth-first order should be kept. That way First() in Colonne still picks the same grid.

No new test is needed, because the existing tests are the check. Single() calls, for example on the confirmation dialog's CheckBox and "Oui" button, will fail loudly if the shared helper ever returns too few or too many controls. The MissionsTests and PiecesCommunesTests suites should pass unchanged.